When an indexed-colour picture such as an 8-bit GIF is given a brightness or contrast change, VopHelper writes out a wrong result. The pixels are not adjusted the way they are for an ordinary 24-bit picture, so the same settings give different output depending on how the source file stores its colours. An indexed picture should come out looking the same as its full-colour equivalent would after the same adjustment.

The existing test for this case does not build a reliably indexed input. It also accepts a value that does not reflect a correct adjustment. Both need fixing so the test pins down correct behaviour.

Right now, when contrast or brightness is non-zero and `IsIndexedPixelFormat` says the bitmap is indexed, the code calls `imgbmp.Clone(rect, PixelFormat.Format24bppRgb)` to get three bytes per pixel before `SetContrast` and `SetBrightness` run. I don't trust `Clone` to do a real colour conversion from a paletted source. It can hand back something whose pixel data or palette mapping is not what the byte-level code expects, and it probably behaves differently between GDI+ and libgdiplus. The pixel routines then read wrong values. My plan is to allocate a fresh 24bpp `Bitmap` of the same size and draw the indexed image onto it with `Graphics.DrawImage`. That forces each palette entry to be resolved into real RGB. The rest of the pipeline keeps working on the new bitmap.

The test needs reworking too. `MakePicture` currently makes its indexed input by cloning to `Format8bppIndexed` and saving as PNG. That leans on the same questionable `Clone` path, so it may not even produce an indexed file. Instead I'll let the helper take an `ImageFormat` and save the 24bpp bitmap as a GIF, which loads back as 8bpp indexed. The default stays BMP, so the other tests are unaffected. I'll also find the executable through `AppDomain.CurrentDomain.BaseDirectory` rather than the test assembly's `Location`, since the latter can point somewhere unexpected when assemblies are shadow-copied.

The test should check a pixel in the right half, at (20, 10), where the grey is 200. The run with a setting of 30 should probably raise it to around 230. The old range of 120–140 was really just recording the broken output. GIF encoding may quantise greys a little through its palette, so I'll allow a range of 220–240 rather than an exact value.